Calling Remove() takes the last item out of the list, but the item stays in both lookup dictionaries, its change handler stays attached, and listeners are not told. Lookups and Contains then still find it. Removing an item should clear it from the list and both dictionaries, and notify listeners.

Today Remove() takes the last element of Items and removes it from the list. Dictionary, keyed by ReferenceId, and DictionaryId, keyed by Id, still hold it, which the method's own summary admits. The item's OnChangedItem handler still points at Send, so later edits to a removed item would still fire notifications. Nothing calls Send after the removal, so observers never learn the list shrank. I need to drop the entry from both dictionaries, detach the handler and call Send.

One edge case is that several items may share a ReferenceId, so Dictionary could hold a different instance under that key. I only remove the entry when TryGetValue returns this same object, so I don't evict a live entry. For DictionaryId I remove by Id directly, on the assumption that Ids are unique. Probably worth a look. Tests should check that after Remove() neither dictionary returns the item, that a shared-ReferenceId entry belonging to another item survives, that Send fires once, and that changing the removed item no longer triggers Send.